The native cookie module lets scripts call SetCookies and RemoveCookites, but both method bodies are empty. They never settle the promise, so callers hang, and no cookie is ever stored or deleted. Both calls should persist the change to the locally saved cookie list and then resolve. A cookie without a name should be rejected with a clear message instead of being written.

Right now SetCookies and RemoveCookites do nothing at all. The JObject is ignored and the IPromise is never resolved or rejected, so any script awaiting either call waits forever. The place that already knows how to persist cookies is StoreCookiesModel. It exposes CookiePath along with SetCookie and RemoveCookies, so I'll keep one instance of it in the module. I'm constructing it with null, and I still need to check that the constructor accepts that.

Both operations reduce to the same step. I load the saved JSON array from CookiePath with StreamUtils.LoadFromFile, treating empty text as an empty array. Then I keep every entry that differs from the incoming cookie in either name or domain. For a set, I append the new cookie to that list and hand it to SetCookie. For a remove, I pass the filtered list to RemoveCookies. I'm assuming RemoveCookies writes back whatever list it receives. That needs confirming, because if it instead treats its argument as the cookies to delete, this would wipe everything except the target. A cookie with no "name" is rejected up front.

Tests should cover these cases:
- Setting a cookie twice with the same name and domain leaves a single entry.
- Same name under a different domain keeps both.
- Removing drops only the match.
- The nameless case rejects.